Under Mono on Linux, the cleanup dialog works out the wrong home drive and the wrong user folder. It takes the first two characters of the temp path, which gives something like "/t" instead of the file-system root, so the drive list and the /sysclean preselection do not match any real drive. The user data folder comes from the Documents special folder, and under Mono that does not lead back to the home folder. Windows behaviour should stay as it is ("c:", "C:\Users\name\"), and on Linux the root and the home folder should be found correctly.

Form4 works out a home drive in four places: the keep-in-memory setup, the /sysclean preselection, filling ComboBox1 with drives, and choosing the drive to search. Each takes LCase(Strings.Left(SpecialDirectories.Temp, 2)) as a fallback and then lets a "homedrive=" entry among Environ(1) to Environ(255) override it. On Windows the temp path begins with "C:\", so the fallback is "c:". Under Mono there is usually no HOMEDRIVE and the temp path is something like "/tmp", so the fallback becomes "/t", which is neither a drive nor a root.

The fix is to take the first two characters of IO.Path.GetPathRoot(Temp) instead of the raw path. On Windows the root is "C:\", so Left(...,2) still gives "c:" and nothing changes there. Under Mono the root is "/", which is one character long, so Left returns "/" and LCase leaves it as it is. I keep the Environ loop exactly as it is, so HOMEDRIVE still wins wherever it is set. A UNC temp path starts with "\\" whether or not the root is taken first, so that case gives the same result as before. All four copies have to change the same way, or the preselection and the drive list would no longer agree with each other.

The user folder is found by taking a Documents path, making sure it ends in "\", and scanning back from Len - 1 to the previous backslash. Under Mono, MyDocuments does not point into the home folder in a way that scan can use. I build the path from Environment.SpecialFolder.UserProfile plus "\Documents" instead, so the scan always removes exactly the last part I added and userDir comes out as the profile folder. Under Mono that gives something like "/home/name\", which is a mixed-separator path. That fits the search form, which also builds paths with "\" and relies on MONO_IOMAP. On Windows this also avoids a wrong userDir when Documents has been redirected to another drive, because the result no longer depends on where Documents actually is.

I am not changing the separators to "/" throughout. The callers split paths on "\", and Form3's search now joins names with "\" as well, so keeping Windows-style separators everywhere is the smaller and more consistent choice. Other places in Form4 that compare against hd or build paths from userDir still need a look, to check that "/" as a drive string does not break their concatenation.

Tests should check that on Windows hd is still "c:" and userDir is still "C:\Users\name\". Under Mono with no HOMEDRIVE, hd should be "/" and userDir should be the home folder followed by a backslash. A set HOMEDRIVE should still override the fallback on both systems.